Own deferred cheques on a payment order cannot be entered reliably. When a user picks a deferred-cheque account and types each cheque (due date, bank, number, amount) in the grid's new-row line, the cheques should all be kept and recorded in CValore with those values. This is the normal way cheques are entered, so payment orders with deferred cheques are affected.

Both cheque grids, DGV88 and DGV89, share a HandleCreated handler that calls FilaValidaMono on the grid. That sets the grid up for validating rows one at a time, which probably does not fit entry typed straight into the new-row line. The helper whose name says it handles the new-row line, LineaNuevaMono, seems the better fit for these grids. I need to check what each helper does to the grid before switching. I want to change the shared handler rather than add a special case for one grid, because the issued grid and the deferred grid are entered the same way.

The due-date checks in DGV88_CellValidating and DGV89_CellValidating compare e.FormattedValue, an Object, to "" with a late-bound comparison. That conversion probably depends on what the editing control hands back, so I will call ToString before comparing and keep the ControlFecha call and the 365-day prompt unchanged. A test should place an order paid from a type 5 account with two cheques on a bank that issues them, typing each cheque in NewRowIndex. It should then assert that CValore holds both cheques with their due dates, bank, numbers and amounts, in order.